The level-clear screen and a few other UI scripts have accumulated noisy code. The score totals convert values that are probably already integers, the level-save key and a debug message carry stray parentheses, and the energy and gun-clip icon code keeps reaching through `.gameObject` on elements that are probably already game objects. The energy time helper also over-qualifies types and returns through a needless temporary. I want these spots simplified so they are easier to read and maintain. Behaviour must not change at all: the same coins awarded, the same saved keys, the same icons shown and hidden, and the same time values.

In `LevelClearClicks`, each mission branch builds `total_score` by passing the mission reward (`most_wanted_score`, `normal_score` or `first_attempt_score`) and `BasicScoreHandler`'s `headShoot` through `System.Convert.ToInt32` before adding them. The labels already call `ToString()` on the same values, and `total_score` is passed to `AddCoins`, so they are probably plain ints. If so, the conversion does nothing and plain addition gives the same sum. I still need to confirm the field types on the description model and the score handler. If any of them is a string, removing the conversion would turn the addition into string concatenation. If any is a float or double, `Convert.ToInt32` rounds while implicit arithmetic would not compile or would behave differently. The parentheses around `currentLevelIndex` in the `PlayerPrefs` key and in the log message group nothing, so the key stays "random_level_" followed by the index.

The same kind of cleanup applies elsewhere. `EnergyUI` and `GunClipHandler` call `.gameObject.SetActive` on array elements. If `EnergyLevelList`, `bulletBG` and `bulletClip` are declared as `GameObject` arrays, `.gameObject` returns the element itself, so calling `SetActive` directly is the same. The debug log's string is unchanged because it formats the same object. I have to check those declarations, because if they held components, dropping `.gameObject` would fail to compile. In the time helper I can drop the `System.` qualifiers, assuming `System` is imported, and return the difference directly. The unusual 08:00 UTC origin must stay exactly as it is, because saved start times share it.

I am keeping the order as it is: headshots are read and summed before `restAllTemp` runs, and the loop bounds stay untouched. The checks that matter are that each mission type awards its reward plus headshots in coins, that the cleared level writes the same key with value 1, that energy and clip icons toggle as before, and that the time value is unchanged.